Several native proxy classes, including the monitoring task state events subscription proxy, do not provide every member their facade interfaces declare. Each proxy should satisfy its interface fully, and calling a member with no native backing should fail clearly instead of leaving the build broken.

Right now `MonitoringTaskStateEventsSubscriptionProxy` derives from `BaseProxy` and implements `IMonitoringTaskStateEventsSubscription`, but it only has a constructor. The interface probably declares `SubscribeOnTaskEvents(string)`, which returns `MonitoringTaskStateEvents`, and `Subscribe(IMonitoringTaskStateEvents)`, which returns bool. With neither present, the class does not compile. The same gap probably shows up in the other subscription and callback proxies that share this base.

There is no native dispatch for these members yet, so I won't invent marshalling. Each member becomes an explicit interface implementation that throws `NativeObjectCall.Absent()`. Making them explicit keeps them off the proxy's public surface, and using that helper matches how the other proxies handle the same situation. I fully qualify every type except the `Subscribe` parameter type to avoid ambiguity. `IMonitoringTaskStateEvents` probably resolves unqualified because the proxy sits in the facade namespace. A test should check two things: the proxy can be cast to the interface, and calling either member through it throws the absent-call exception.